In the helper that makes a window click-through, the variable holding the current extended style is named as if it were already the new value, although it is the value read back from the window. It should be renamed to say what it holds, so readers are not misled. Behaviour must stay the same.

The method gets the HwndSource for the window and takes its handle. It reads the extended style with GetWindowLong using GWL_EXSTYLE, then writes it back with SetWindowLong after OR-ing in WS_EX_LAYERED and WS_EX_TRANSPARENT. The local is called dwNewLong, but it holds the style as it is before the change. The new value only exists as the expression passed to SetWindowLong. The name suggests the opposite, which makes the read-modify-write harder to follow.

I am renaming it to exStyle, which matches GWL_EXSTYLE and describes the stored value. I am not adding a second variable for the combined flags, because the OR expression reads clearly inline. The uint cast, the flags and the call order all stay exactly the same, so nothing else needs to change. No test is needed beyond confirming the build still succeeds, since behaviour is identical.